The pseudo-group splitting routine in the DFA minimization converter contains redundant local aliases: a copy of the pseudo-group list reference and per-iteration copies of each group. This makes it look as if a separate copy is being modified when the caller's list is actually being changed. Clean this up so the behaviour is unchanged but the code is easier to follow.

Right now the method assigns `pseudoGroup` to `localPseudoGroup` and then uses only the alias. In the loop over each character it walks the groups through `localGroup`, copies that into `group`, and in the removal loop copies `removedGroup` into another `group` before calling Remove. A List assignment copies only the reference, so all these names point at the same objects. Removing from and appending to `localPseudoGroup` already changes the caller's `pseudoGroup`. The aliases do nothing except hint at a defensive copy that is not there.

I'll drop the aliases and name `pseudoGroup` and the loop variable `group` directly, so the in-place mutation is visible. Remove still matches by reference and AddRange still runs after the inner foreach finishes, so the collection is never changed while it is being enumerated. `isDivided` is untouched. A test should minimize a small DFA before and after the cleanup and confirm the resulting partition and the returned `isDivided` flag are the same.